When game commands are loaded from XML under Mono, a command with no Parameter element ends up with a null CommandParameters array. Code that reads a command's parameters then fails. CommandParameters should always be a usable array, empty when the command has none, on every runtime.

Right now CommandParameters is an auto-property with an initializer of an empty array, and it is marked with XmlElement("Parameter"). The initializer only covers objects that are built normally. Mono's XmlSerializer assigns null to the property when a command has no Parameter element, and that overwrites the empty array. Anything that then reads the parameters, such as building the title that shows each {ParameterID} as its parameter title, probably hits a null reference.

I'd rather guard this in the property itself than add null checks at every use, since the object can't enforce the guarantee any other way. I'll give the property a backing field that starts empty, and have the setter turn null into an empty array, with a doc comment saying why. The XML shape stays the same. A test should deserialize a command that has no Parameter element and check that CommandParameters is non-null and empty. It should also check that setting the property to null directly gives an empty array.